Several runtime values (the selected helper, the current team index, the sub-name flag, mission-completion and in-gameplay flags) are held twice in the runtime data, so different code can see different values. They should each have one storage so every reader agrees.

Right now `RuntimeData` declares `currentSelectedHelper`, `currentTeamIndex`, `userSubNameAquired`, `progressMissionCompleted` and `inGamePlay` as plain public fields. The other partial pieces of the class already hold underscore-prefixed backing fields for them. So a write through one name, for example `Core` setting `inGamePlay` when it loads the gameplay scene, probably never reaches code that reads the backing field, and the other way round.

I'll turn each public field into a property that gets and sets its backing field. Callers keep the same syntax. Deleting the backing fields instead would break the pieces that use them directly. I'll note on `currentTeamIndex` that it is -1 until a team is picked. I still need to confirm that `_currentTeamIndex` is initialised to -1, since the property adds no default of its own. I also need to check that no caller passes these members as `ref` or `out`, which properties don't allow.

A test should write through each property and read the backing field, and do the reverse. It should also check that `inGamePlay` becomes true once the gameplay scene is entered.